The mission comic can only be left by waiting for its timer to run out; pressing Escape does nothing that the tests check. Players expect Escape to skip the comic and go straight to the first level. The test suite should guarantee that this works.

Today the comic test runs a "scene", "wait 12", "scene", "wait 2", "scene" sequence against fresh HostRun data. It checks that the scene stays "Comic" twice and then becomes "Level1.1" once time runs out. Nothing covers the skip path. I want a second run from new data that sends "key Escape", waits one step and reads the scene. It should be "Level1.1" without the full timer elapsing. I'm extending the existing test and renaming it to TheComicLoadsTheMissionWhenItsTimeIsUpOrOnEscape rather than adding a new one, because both paths end in the same transition. The host also needs to honour a key command and route Escape to the comic controller. That part still needs a look.

In the same effort, the mission scene builder stops hardcoding MissionEditorController. It now adds the component type named by the row's Editor field and casts it to CSEditorController. Once the scene is built, it calls the row's optional Wire hook, if one is set, for level-specific links. The test should pin that Escape alone, after a single wait, lands on Level1.1.